The shared static helper class that turns enum values into display names is still called ClassCommonExtendTestClass. That looks like a temporary test scaffold, but it is production code used throughout the forms. One of its extension methods is also misspelled: ToEnumActionModeTypeLavelName should be "Label". Please give the class a proper production name and fix the method spelling, and update every caller across the project so the build still succeeds. This matters for readability and so that future maintainers don't mistake the helper for test-only code. What users see on screen should not change.

Today the operation-log list form sets its window title, fills comboBox_ShowMode, builds the CSV save dialog title, shows the save-confirmation message, and builds each row's summary and operation-type column. It does all of this by calling static helpers on ClassCommonExtendTestClass, namely ToEnumActionModeTypeName and ToEnumOpeModeTypeName. Other forms use the same class for PDF output labels, the PDF type combo items and the coincident-output text. Its extension method ToEnumActionModeTypeLavelName supplies the "個人名 / 会社名 / 個人・会社名" labels for list columns and error messages.

The problem is only in naming. The "TestClass" suffix suggests scaffolding, but this is the one place these enum-to-string mappings live. "Lavel" is a typo. Neither name affects behavior. Both are misleading, and the typo spreads to every call site.

I'm renaming the class to ClassCommonExtend and the method to ToEnumActionModeTypeLabelName. I'm not adding a forwarding wrapper or an [Obsolete] alias under the old name. The class is internal (`static class` with no access modifier), so nothing outside the assembly depends on it, and leaving the old name in place would keep the confusion alive. For the same reason I'm not turning the explicit static calls like ClassCommonExtend.ToEnumActionModeTypeName(x) into extension-call syntax. Those methods are extensions, so that would also compile, but it is a style change I want to keep separate from the rename.

Every reference has to move at once or the project won't compile. That covers this log form (title, combo items, CSV title, MessageBox text, summary string, row array), the PDF output form, the coincident-output form, the confirmation form's label setup, the list view column headers, and the append-attribute editor's column and error message. A rename in a single file won't work. I'll search the whole solution for both old identifiers, including designer files and anything built by reflection or string names, which probably doesn't exist but is worth a check. Call sites that use extension syntax, such as mainModeType.ToEnumActionModeTypeLavelName(), only need the method name changed because the class name doesn't appear there.

For testing, the point is that the rendered strings stay exactly the same. The log form title should still read the mynumber name followed by "情報の操作ログ一覧". The three comboBox_ShowMode items should keep their text and order, with SelectedIndex still 2. The label helper should still return "個人名", "会社名" and "個人・会社名" for its three values. A small unit test over each enum value, run against both the name and label helpers, would pin those mappings. Beyond that, a clean build with no remaining references to either old identifier is the main check.